In the Neraca Saldo "PERIODE" report, the header period can disagree with the data. The header takes its years straight from the from/to month pickers. The data follows the separately chosen year. The printed header should show the months and year actually reported, so the printout isn't misleading.

When printing, the form fills @TglAwal and @TglAkhir from dtFromPeriode.Value and dtToPeriode.Value, formatted as "MMM-yyyy" with the invariant culture. The query, though, is probably driven by StrDateFrom and StrDateTo. These appear to combine the year from dtYearPeriode with the months from the two pickers. When the pickers still hold a different year, the header prints a year the data doesn't cover. The simplest fix is to format the header from StrDateFrom and StrDateTo themselves, converted with CDate. Then header and data share one source, and I don't have to rebuild the year-and-month logic a second time. I still need to check that CDate parses these strings the same way under the current culture they were built with, and that they are set before this block runs.

The existing ledger test should pin this down. It should set dtYearPeriode to 2021 while the from/to pickers hold February 2024. It should capture the PERIODE header and assert "@TglAwal = Feb-2021" and "@TglAkhir = Feb-2021". The PERBANDINGAN header check stays as it is.